The audio tests each build their own Game and never dispose it, so that OpenAL is not shut down for the rest of the process. Other test classes now need a real game and graphics device as well. If every class made its own Game, the process would end up with several SDL windows and GL contexts. The audio tests should run on the one game the whole test run shares, and still check the same cues and theme behaviour.

Right now AudioTests.Initialize is static. It creates a fresh Game, calls AudioManager.Initialize with the shipped XACT paths, and returns the single AudioManager in that game's Components. The doc comment explains why the Game is left undisposed: Game.Dispose shuts OpenAL down for the whole process. That workaround made sense while only the audio tests needed a Game. The level tests (purple, red, green) now need a graphics device too, and another Game per class would open one more SDL window and GL context in the same process. So AudioTests joins the shared "Game" collection, takes the collection's GameFixture through its constructor, and Initialize becomes an instance method that uses fixture.Game.

One consequence is that the game outlives any single test. Each test still disposes only its AudioManager component, which also disposes the streaming bank. But if that disposal does not take the component out of game.Components, earlier managers are probably still listed there. Single() would then throw on the second test, so I pick Last(), which is the one just added. It is worth checking whether the disposed managers left in Components do anything harmful when the game updates. A test should pin down that every named theme and effect cue still resolves and that the two themes still replace each other when run after another audio test on the same game. I also rewrite the doc comment to give the shared-game reason instead of the OpenAL one.